A product part's state covers only its product, kind, quantity, custom name, the flavours it has taken and a flat per-process thermal value. It does not record a flavour of its own. Thermal processing has no notion of areas, so a part cannot say how done each region of it looks. I want each part to carry its own flavour value and per-area thermal readings. Both should take part in identity and cloning, so that parts that differ in these are never treated as the same state.

Right now ProductPartStats has a HashedID built from productID, CustomNameID, the sorted takenFlavours and the sorted entries of thermalGoodness.Areas, which is a flat dictionary from GoodnesType to float. Clone copies takenFlavours and calls thermalGoodness.Clone. ThermalGoodness is changing to hold a list of ThermalGoodnessArea, each with its own Points dictionary. A product starts with exactly one area. The hash loop therefore has to walk the points inside each area. I flatten with SelectMany and sort each area's Points by key, the same way takenFlavours is sorted. I keep the area order as it is in the list, because that order is meaningful. Dictionary iteration order must never leak into the hash.

For the part's own flavour I add a Flavour field, initialised to a fresh instance, and feed its FlavourValue into the hash. Without that, two parts that differ only in flavour would share a HashedID and be merged wrongly. Clone must build a new Flavour rather than share the reference, or edits to a copy would change the original. The local loop variable named flavour now shadows the field name. I call flavour.FlavourValue before the loop, so the compiler should accept it, though it is worth a look. Callers that index Areas by GoodnesType need updating, as the test code does, to Areas[0].Points or GetPointValue. Tests should pin down that fried values read through the first area, and that a change in flavour or in an area point changes HashedID.